Resource lookups across the solution are written as a bare `Resources.X`, so which resources class they bind to depends on the `using` directives in each file. That makes the lookups fragile and easy to get wrong, for example through an ambiguous name or a reference to the wrong project's resources. In this file, the RETCODE-to-message mapping for communication errors is affected. Every lookup should point clearly at its own project's resources. The same error messages, and the same button and style images elsewhere, must keep appearing as they do today, and code outside the switch should not change.

The switch on `retCode` returns a localized string for each communication failure: `OPENERROR`, `CLOSEERROR`, `SENDERROR`, `TIMEOUT` and so on down to `INVALIDDATA`. It reads each one from `Resources.MSG_COM_*` and falls back to an empty string in the default branch. The bare `Resources` only resolves through whatever namespaces the file imports. The SysManageUI forms use the same pattern for their button and style images, such as `main_button_blue`, `BtnClick`, `BtnNoClick` and `MidStyle`. If another `Resources` type is reachable through an import, the bare name probably becomes ambiguous or binds to the wrong class. That is the situation I want to remove everywhere at once.

I'm qualifying each lookup as `Properties.Resources`. Because the code sits inside `DrasaRia.Common`, the compiler looks for `Properties` by walking outward from that namespace, so the lookup ties to the project's own resources and no longer depends on an import. A fully qualified `global::` name would be explicit too, but it is much noisier across dozens of call sites. A using-alias would need a declaration in every file and still keeps the bare name. Using the same short, namespace-relative form in every project also keeps the edits mechanical. I still need to confirm that `Properties.Resources` reached from `DrasaRia.Common` really defines every `MSG_COM_*` key used here. I also need to check whether the import that made the bare name work is now unused and can go.

The mapping itself stays the same: each RETCODE still returns the same named message, and the default branch still returns "". A useful test iterates the RETCODE values handled in this switch and asserts that each returns the expected resource string. It should also assert that an unhandled code returns an empty string. Beyond that, a clean build of every affected project is the main check. The form changes are covered by the images loading as they do today.